Under Mono on Linux, the report exports have two problems. Accepting the offer to open a finished report fails, because Process.Start on a document path cannot open it there. The HTML report's wall and joint check tables also come out without strength values. Both should work as they do on Windows.

Today offer_open passes the report path straight to Process.Start. On Windows the shell opens the document. Under Mono nothing opens it, and I expect Process.Start to throw Win32Exception. I'll catch that exception only and fall back to xdg-open with the quoted path, so the Windows behaviour stays the same. The PDF export in out_excel_CLT has the same call, so it gets the same treatment. A test can put a do-nothing xdg-open on PATH so the fallback succeeds without opening a viewer.

The second problem is in html_report. Its check tables read Qy, Qu and similar arrays. Nothing fills those arrays before the report is written, so the strength columns are probably zero. I'll call mw.parm_strength() at the start of html_report, and of out_excel_CLT too. That way both reports derive the values from the parameter records themselves and do not depend on some earlier step having set them. A test should check that a 1.82 m plywood_2.5 wall shows 6.0 kN in the ver6 report.